On the location charge editor, the start time, end time and location-combination controls stay editable when the form is put into its read-only state. Creating a new charge can also leave the previously selected charge item attached to it. Lock the time and location-combination fields along with the other charge fields, and make sure a new charge starts without a stale item selection.

Two methods toggle the charge detail controls. One disables fields such as cbRateType, tbRateCharge and cbPriority, and the other re-enables them. dtStartTime, dtEndTime and cbLocationAND are left out of both, so they keep whatever state they had and can be edited while everything around them is locked. I'll add them to both methods so they always move together with the other fields. Putting them in both places keeps the lock and unlock paths symmetric, so neither one can leave them out of step with their neighbours.

In btnNewCharge_Click, selCharge gets a fresh object from CreateLocationChargeData, but selChargeItem keeps pointing at the item from the charge that was selected before. Any handler that reads selChargeItem could then act on the wrong charge's data. I'll set it to null as soon as the new charge is created. The null checks that code using selChargeItem relies on still need a look. A test should lock the form and check that the three controls are disabled. It should also create a new charge right after selecting an item and check that no item stays selected.